Several test classes open with their own Imports lines: System.IO, System.Windows.Forms, a GeomKernel alias, and a one-letter alias T for the IFC element type enum. These repeat or shadow what the test project should supply once, and the short alias makes the read tests harder to follow. The test files should carry no per-file imports and name the element types in full, the same way in every file. No test should change what it asserts, and the suite must still build and pass.

The read tests for jobs 10 and 11 import TORTERIO.IFCHelper.ElementType under the alias T. Every dictionary lookup and every call to the Named helper uses it: T.Wall, T.Door, T.Window, T.Space, T.ElementProxy. The helper's own signature does too, taking a Dictionary(Of T, List(Of TorterioIfcElement)) and a T. Other test classes have their own header lines. FileTests imports System.IO and aliases GeomKernel to TORTERIO.GeomKernel, DialogTests imports System.Windows.Forms, and ImportTests imports System.IO. Each file decides for itself what it brings into scope, and that is the inconsistency I want gone.

Some of these imports are probably redundant with imports the project already applies to every file, or soon will be. Either way, the setup reads differently in each file. The alias T is the worst case. A single capital letter looks like a generic type parameter, especially inside Dictionary(Of T, ...), and a reader has to scroll up to learn it means the element type enum. Spelling it IFCHelper.ElementType at each use is longer, but it says what it is at the point of use, and it matches how other code names the type.

I could keep the alias and rename it to something clearer. I could also import the enum so that bare Wall or Door work. Either way each file would still carry its own preamble, and bare member names like Door or Space could easily clash with class names such as IfcDoor or other identifiers in scope. Writing IFCHelper.ElementType in full needs no import in the file, as long as the project makes the TORTERIO namespace visible, probably through the root namespace or a project-level import. That is the one thing I have to confirm before I drop the header.

The same check applies to the other files. FileTests likely uses Path, File or Directory, and GeomKernel by that short name. DialogTests likely uses Windows Forms types. ImportTests likely uses System.IO members. Each of these still needs to resolve once the per-file import is gone. If the project-level imports do not already cover System.IO, System.Windows.Forms and TORTERIO, they have to be added there, or the build breaks. I also need to watch for ambiguity. ReadTests passes something called File to ReadIFC.ReadIFC2D, and if System.IO becomes visible project-wide, a bare File could collide with System.IO.File. I have to check how that member is declared and that it still binds to the intended member.

Inside ReadTests the edit is mechanical. Named keeps its body, read(type).Single(Function(e) e.Friendlyname = name), and only its parameter types are spelled out. The first test still checks that five element kinds come back with counts of 2, 1, 1, 1 and 3. It checks wall W1's type name, storey offset, properties and polygon, and the door-only read. The second test still checks the door rotation, the space's arc angles, the column circle, the beam's twelve segments and extents, and the brep and surface-model points. The k.ToString in the first assertion still produces "Wall", "Door" and so on, because the enum values are unchanged; only how the code names them changes.

No new test is needed, because behaviour does not change. What pins the result is that the whole test project compiles without the per-file imports, and every existing assertion in ReadTests, FileTests, DialogTests and ImportTests passes unchanged. A compile failure would point straight at a project-level import that is still missing.